The app's startup container wiring no longer builds or resolves correctly. The person list, person details and person service registrations must point at the real implementation classes, so the app starts and shows the speakers with their pictures.

The bootstrapper, inside namespace VELTEVIK, registers IPersonListModul against PersonListModul and IPersonDetailsModul against PersonDetailsModul. Those modules probably live in namespaces of the same names now, so the bare name resolves to the namespace and not the class, and the compiler rejects it. I qualify the class through its namespace, PersonListModul.PersonListModul and PersonDetailsModul.PersonDetailsModul. A using alias or renaming the namespaces would also work, but qualifying is the smallest change and needs nothing elsewhere. The service has the same clash, so I register IPersonService against MyPersonService, which matches the MyPersonRepository naming.

The controller, view and view-model registrations stay as they are. I still need to check that MyPersonService exists and implements IPersonService. A test should confirm that MyPersonRepository, built with the real AppConfigRepository, returns a first person whose Picture equals the full path of "images/" plus the person's Id plus ".png".